When the site lists come from the options server after the Options dialog has already loaded, the sites the user saved show up unchecked. Clicking OK then saves that empty choice and the user's sites are lost. The saved sites should stay checked whenever the server's lists arrive, and OK should keep them. The test helper that picks sites in the dialog has the same timing problem: it can tick boxes in lists the server then replaces. It needs to work reliably, with a test that makes the lists arrive late.

Today ChooseSites in the harness registers a WhenShown handler that goes straight to the two CheckedListBoxes and ticks the named items. The server's lists are loaded on a thread of their own, so they can replace the items after the helper has ticked them, and the checks are lost. In theOptions, loadOptionsProcess only calls loadList for the search and map lists. Nothing checks the saved sites again after those lists arrive. So if Load has already checked them, the late lists wipe the checks, and OK saves an empty choice. I plan to call setCollectionListBox for mySearchList and myMapList again once both loadList calls finish.

OptionsTests already has a deadline loop that pumps DoEvents until both lists match search.txt and map.txt in OptionsFolder, plus a private Items helper. I could copy that loop into ChooseSites, but it is better to move it into the harness. WaitFor runs the message loop for at most ten seconds. ListItems returns all items or only the checked ones. HasServedLists compares both lists against the files. Then ChooseSites and the existing test share one path, and the test's local copies go away. WaitFor does not fail on timeout. It just returns, and the assertions that follow report the mismatch, which is probably clearer than an exception thrown inside a dialog handler.

The existing test should read the expected lists from the files directly and use the shared helpers. A new test should save some sites with ChooseSites. It then needs the server's answers held back until the dialog has shown, probably through a proxy gated on an event. It should check that the saved sites are still checked after the lists arrive and that OK keeps them.